The world zone only works if the first path node placed in a scene is at the largest x and smallest z, because the world's extent is measured from that node. Nodes placed elsewhere may fall outside the zone and not be found. Any placement order should work.

Today the Level01 scene has to list a node at (18, -14) first. Its comment says this is the node at the largest x and smallest z, and that ZoneSystem measures the world from it. So the zone's bounds depend on which node comes first, not on where all the nodes actually are. One fix would be to keep the ordering rule and sort or check the nodes before building the zone. I would rather measure the extent over every node, so a scene author never has to think about order. Once that holds, the Level01 comment no longer applies and should go. I still need to look at how ZoneSystem handles nodes that sit exactly on the boundary, and a single node whose extent is zero.

The test should place nodes at (-10, 10), (0, 0) and (10, -10), which is west to east and north to south, so the first node has the smallest x and largest z, the opposite of today's assumption. After Host.Step, FetchPathNodes(Vector3.zero) on the "WorldEntities" ZoneSystem should return all three nodes. Three nodes is well below the fifteen that the splitting test's name mentions, so the lookup should hit the single world zone and the test checks only the world bounds, not splitting.